Dialogs built from a panel layout do not page correctly. Once a second page has started, every row that names a panel number other than 1 opens yet another page instead of joining the current one, so rows meant for page 2 each end up alone. A dialog with exactly one page also never validates or closes through the forward button. Both should work, for one page and for many.

In the layout loop, measureindex starts at 1, and the comment states plainly that it is never changed. The check "npanel > 0 & npanel != measureindex" then always compares against 1. Every row carrying panel 2 calls AddAPanel again and starts a fresh page, which splinters what should be one page. A "*" panel value is also tied to measureindex, so it always means page 2 and never "the next page". The fix is to set measureindex to npanel right after AddAPanel, so it holds the page currently being filled. I still need to check whether the "*" path goes through this same assignment or advances measureindex some other way. The comment should describe the new meaning of measureindex.

The forward handler only runs its logic when NumPanels > 1. With a single page, clicking forward does nothing: no validation, no location check, no Yes result. Lowering the guard to NumPanels > 0 lets a one-page dialog step past its last page straight away and run the same validation and close path. Zero pages stays a no-op. Tests should check two things. Rows with panel 1, 2, 2, 3 should produce three pages. A one-page dialog should close with Yes on valid input and return to page one on invalid input.